When an order item in the order model is copied, the product specification (Spe) does not come along. The copy shows an empty or default spec, so receipts, displays or later processing of the duplicated line lose that detail. The copy should keep the original's specification.

The copy routine builds a new item with an object initializer that lists many properties one by one: pricing, promotion diffs, staff, barcode, No and so on. Spe is not in that list, so every copy gets the property's default instead of the source's value. It is a plain omission. The copy is hand-written, so any field left out of the initializer is silently dropped.

The fix is to assign Spe = Spe next to No in the initializer, following the pattern already used. A general reflection-based clone or MemberwiseClone could stop this kind of miss from happening again. But it would change how the other properties are copied and might pull in state that is meant to reset, so I'll keep to the explicit style. I should also check the initializer against the class for any other fields that are missing. A test should copy an item with a non-empty Spe and assert that the copy's Spe is equal.